The textformat, textcase and sourcetype getters in the ONIX reference classes (Imprint, ImprintName, CopyrightStatement, CopyrightOwnerIdentifier and others) all call XTypedServices.ParseValue with an explicit string type argument. The value type is already clear from the string default passed in, so the extra argument is noise repeated in dozens of near-identical accessors. I want these calls written consistently without the redundant type argument. Behaviour must not change: an absent attribute still reads as the default "00", and reading still never writes anything into the XML.

Each of these getters looks up its attribute with base.Attribute and passes it to XTypedServices.ParseValue<string>. It also passes the built-in xs:string datatype and a default such as textformatDefaultValue. The comments describe the behaviour: a missing attribute reads as "00", a present one is returned as it stands, and the default is never written back, so a saved document keeps no attribute until the setter runs. None of that depends on spelling out <string>. The default-value field is probably typed as string, so the compiler should infer the same type argument from it.

I am dropping the type argument at each call site, leaving the arguments as they are, rather than changing ParseValue itself or adding a string-specific wrapper. The goal is only to remove the repetition, not to change the helper's contract. Every class has the same three getters, so I am making the same edit across all of them, including files beyond this one, to keep the generated classes uniform. The one risk is inference. If a default field were declared with some other type, or the argument were a bare null, the inferred type would differ or the call would fail to compile. I still need to check that every default field involved is declared as string. The setters stay as they are.

Tests should cover three cases for each getter. An element without the attribute returns "00" and its serialized XML still has no attribute. An element with an explicit value returns that value. After a read, the document is unchanged.